When external storage isn't mounted, the crash logger returns early from its try block. The device details and the log-file write are then skipped. In this class the default handler still runs, but a sibling crash handler with the same early return skips its previous handler entirely. I want both handlers to behave alike without storage: skip only the package and device details, still attempt the rest of the logging flow, and still hand off to the default handler.

Today the handler checks Android.OS.Environment.ExternalStorageState. If it isn't mounted, the handler appends a "没有SD卡" note to _log and returns out of the try. Everything after that check inside the method is bypassed: the PackageManager lookup, the version, OS, vendor, model and CPU ABI lines, and the file write. The existing comment says the default handler is still called on that path. The early return itself is the problem. It makes the no-storage case take a different exit from the normal one, and in the sibling handler in another class the same pattern leaves before the previous handler is called at all.

I don't want to guard each later step separately, and I don't want to duplicate the handler hand-off before the return. Instead I'll drop the return and put the package and device-info block in an else branch. That way only those details depend on storage, and the write and hand-off that follow are reached on both paths. The write will probably fail without storage. The intent is that it fails quietly, so I still need to check that whatever performs it swallows that failure and doesn't stop the default handler from running. The catch around this block only covers exceptions thrown inside the try. I'll also correct the comment so it no longer claims the write is skipped.

The sibling handler needs the same restructuring so both behave alike. A test should simulate unmounted storage and assert three things: _log contains the storage-state message, no device-info lines are added, and the default handler is still invoked. A second case with mounted storage should confirm the device-info lines are still written.